When the mileage compensation is recalculated on the mileage expense form, the "to reimburse" flag used is the one stored on the invoice. Whatever the user has just set on the form is ignored. The computed value to reimburse should follow the checkbox as it stands now, so users see a figure that matches their choice before saving.

In this branch, entered when the vehicle is not professional or when the company settings have pro IK rates, the code recomputes the mileage value to reimburse through model.ApplyRulesAndGetInvoiceValueToReimburse. It writes the result into ValueToReimburseBox. Most of the inputs come from live form state: NbOccurenceBox.Text, Rate, DateTo and the string mileage value. The reimbursable flag is the exception. It comes from invoice.ToReimburse.GetValueOrDefault(), which probably still holds the last persisted value until save. If the user toggles ToReimBurseCheckBox, the rules still run with the old flag, and the displayed amount is inconsistent with the box.

The fix is to pass ToReimBurseCheckBox.IsChecked(), which matches how the other arguments are read from controls. I'd rather do that than push the checkbox state into invoice.ToReimburse early, because that would mutate the model before the user saves. I still need to check what IsChecked() returns: it must give a plain bool, or the call's parameter type won't match. I should also confirm the checkbox is initialised from invoice.ToReimburse when the form loads, so existing invoices compute the same value as before. A test should toggle the checkbox without saving and assert that ValueToReimburseBox reflects the new flag.